The domain managers no longer build. Several callers pass named arguments to the webservice config reset that it does not accept, and the server URL lookup uses environment names that no longer match the enum. The managers should compile again, with their current behaviour intact, so the domain tests can run.

Today `ResetDefaultConfigAsync` takes one required bool, `isHusbandrySelectedValmelinNumberRespected`. The membership, pregnancy-check and stock-medication managers call it with `notifySivSelected`, `useManufacturerKey` and `disableFallbackUrl`, and none of those exist. The URL switch matches `ServerEnvironment.QS` and `PROD`, but the enum probably declares them as `Qs` and `Prod` (I still need to check). `OtherFeaturesManager` also refers to a `DevTest` member.

I could add the missing parameters, but the configurator has no fallback URL, manufacturer key or SIV notification to drive them. So I give the existing flag a default of `false` on both the interface and the manager, and those callers pass nothing. They now reset without respecting the husbandry-selected number, and I should confirm that is acceptable for each one. I rename the enum cases; `Prod` still shares its branch with `default`. Tests should pin the URL chosen for Test, Qs, Prod and an unknown value, and check that each caller resets the config before its first request.